Switching sharing off while the app is still waiting on the renderer for a command, such as right after tapping play, freezes the app's UI. Turning sharing off at any moment should stay responsive and should still end with the renderer stopped.

The AllowSharing setter calls AppUtils.SetAllowSharing and then sleeps in a loop until dmrWorker.IsBusy turns false. The BackgroundWorker only stops being busy once its completion has run, and that completion runs on the UI thread. The setter runs on that same thread, so the loop can never end and the UI hangs. Any wait, timed or not, has the same flaw. So the setter should just note that the worker is still busy, and DMRComplete should apply the sharing switch afterwards by setting AllowSharing to the stored allowSharing value once it has handled the operation. While fixing the completion path I also reorder the LastSuccessfullyShared check so the null test comes before MediaType is read.

For the test, a helper is needed that runs an action on the dispatcher with BeginInvoke and fails if the action does not finish in time. That turns a deadlock into a failed assertion instead of a hung test run. The scenario presses btnPlay and then sets vm.AllowSharing to false within one dispatcher turn, so the setter runs while the worker is still busy. The test then waits for the renderer to reach STOPPED.